When the peak filter address is read from device memory after a successful read (iRet == 0), the result is added onto whatever m_PeakFilterAddr1 already holds. Any earlier value corrupts it, so repeated runs give wrong addresses. The read should produce exactly the device's stored address.

Once SPC_ReadFromMemory_cmd succeeds, m_PeakFilterAddr1 is built from bytes 420 to 423 of bytBuffer, two swapped 16-bit halves. The first step adds byte 421 to the field instead of assigning it. Every later step then adds its shifted byte onto that sum. So if the field is non-zero when this runs, the result is the old value plus the new address. That can happen on a second pass, or if something set it earlier, and I should check where else the field is written. The comment says the bytes are "added to the field's current value", which reads like intent, but a memory address can't be meaningfully accumulated.

I'm changing the first operation to a plain assignment and keeping the following "+=" lines. The byte order and shifts stay exactly as they are. I'm also updating the comment so it says the read replaces the value. The alternative, zeroing the field before the block, would work but adds a step. A test should run the read twice with known buffer contents and check that the field equals the assembled 32-bit value each time, including when it was non-zero beforehand.